The ANSI fallback path in the MediaInfo wrapper's Open method uses opaque local names like intPtr and num. This makes the marshalling code harder to read and review. Give the locals descriptive names, matching the naming cleanup done in the 32-bit wrapper, without changing behaviour.

Open returns early through MediaInfo_Open when the Unicode path applies. Otherwise it marshals FileName to an unmanaged ANSI string with Marshal.StringToHGlobalAnsi and passes that to MediaInfoA_Open. It then frees the buffer with Marshal.FreeHGlobal and returns the cast result. The names intPtr and num say nothing about what they hold. The sibling 32-bit wrapper is getting the same treatment in its Get, Open and Option methods, so this Open should read the same way.

I'm renaming intPtr to fileNamePtr and num to result, using exactly the names chosen in the 32-bit Open so the two stay parallel. I'm only renaming. Wrapping the free in try/finally would change control flow, so it belongs in a separate change rather than a cosmetic one. The order of allocate, call, free and return stays as it is. Because behaviour is identical, the existing tests should pass unchanged. A test that opens a file through the ANSI path and checks the returned status would confirm the rename broke nothing.